When every candidate platform's rate adds up to zero, a newly spawned road ends up with no platform, because the weighted pick never selects anything. A road that has at least one candidate should always get a platform, whatever the rates are.

The weighted pick loops over rdPlatform. For each candidate it computes percent as plf.rate * 100 / sumUp, then takes it if multiplerRate falls in [min, min + percent). When sumUp is 0 the division gives NaN, and every comparison against NaN is false, so no band ever matches and nothing is picked. The existing comment already admits this. A plausible way to reach it is repeated rate shifting, or rates set to zero on purpose. A float rounding gap at the top band could probably also leave the draw unmatched.

I'd rather make the last candidate take the draw than special-case sumUp == 0. Making the last candidate a catch-all covers both the NaN case and any rounding gap with a single condition on j == rdPlatform.Count - 1. In the normal case it changes nothing, because the earlier bands still match first. An empty rdPlatform still picks nothing, which is correct. The last candidate then goes through the same rate redistribution as any other pick, and that path still needs a look when the rates are zero. A test should set every village platform rate to 0, wait for a new preInstanceRoad, and assert that its RoadController has a non-null curPlf.